Clipping and transform state in the PDF graphics state does not reliably flag itself as modified. Changing the pre-scale, resetting or restoring the clip, setting a new clip region, or updating the CTM leaves consumers that watch for state changes unaware, and a saved clip state can be corrupted by later edits. Rendering should reflect every such change, and a restored clip should match what was saved.

The setter for the pre-scale already transforms ClippingPath, and the method that rebuilds CTM from newCTMWithoutPreScale updates CTM. The methods that reset, restore or set the clip reassign ClippingPath or ClipSimpleRectangle. None of these calls SetChanged, so anything that relies on the changed flag, probably a cache or a resync of the device context, keeps using stale clip or transform data. So I'll call SetChanged at the end of each of these mutators. That covers the PreScale setter, the CTM update, the clip reset, RestoreClipState and SetClip.

Two more issues. GetClipState stores the live ClippingPath reference. Because the PreScale setter transforms that Region in place, a later pre-scale change also alters the saved snapshot, so I'll store a clone instead and keep the null case with ?. cloning. SetClip leaves any earlier ClipSimpleRectangle in place, so a stale rectangle could still combine with the new region. I'll reset it to RectangleF.Empty. Tests should check that the changed flag is raised after each of these operations. They should also check that a clip state saved before a PreScale change restores the original region, and that SetClip clears the simple rectangle.